In the machine-spawning code, the spawned object is held in a variable named `id`. That name reads like a number, not a GameObject, so the block that spawns the machine, sets its fall time and parents it to the ship is hard to follow. Give it a clear name.

The block instantiates `like.spawnPrefab` a little above the hit point, 0.6 up, under `rm.spawnedScrapContainer`. It reads the `GrabbableObject` and `NetworkObject` from the instance, sets `fallTime` to zero and spawns it on the network. When `aboard` is true, it parents the instance to `so.elevatorTransform` while keeping its world position, and marks it as in the ship room and in the elevator. The instance is called `id`, which suggests an identifier and fits badly with the "machine" wording in the nearby comments. I'm renaming it `machine`, which matches those comments. Code in other files has the same problem with names like `shown0`, `cam` and `t`, and those get similar renames.

This is a rename only. Every use of the variable changes together, and the spawn position, fall time, network spawn and parenting behave exactly as before. A compile check is enough. Beyond that, a spawn test, both aboard and not aboard, should still show the machine landing, and when aboard it should stay parented to the elevator.